Coming back to the game credits offline experience for too much time. Time already played since the last save is counted as time away. Each further focus loss and return credits the same stretch again. Experience should be credited once, and only for time actually spent away.

When focus returns after being lost, the code loads the mines from the save and credits the time since each entry's LastTime. That measures from the save, not from when the player left. So play time after a save counts as time away, and a second focus off and on credits the same interval again. I will record the moment focus is lost and measure from the later of that and LastTime. This also covers a LastTime that does not parse, which would otherwise give ticks of 0. Without a save there is nothing to credit, so I return early rather than load a missing tag.

The test can no longer backdate LastTime an hour, because the credit now depends on the real focus loss. Instead it should pause, sleep about two seconds, and expect roughly two seconds' worth of experience. A further focus off and on with no wait should add nothing.